The build is broken because the run-placing code names enum members that its enums do not have. In the run drawing command, "one side only" is called RunSides.Single, while the run layout calls it RunSides.This. "No rhythm" is called RunRhythm.Continuous. Other files have the same kind of mismatch. The references need to match the members the enums actually define, so the project compiles again. The run prompts, second-edge handling, count-point requests and summary text must behave exactly as intended, with no change in meaning.

In the run drawing routine, the one-sided case is tested against RunSides.Single in several places. It decides whether to ask for the other edge ("Click the Other Edge · Enter: Both Sides"). It decides whether the ghost gets res2.SetOut. It decides whether to add the "Both sides of the line clicked" hint when geo.Other is null. It also switches the sides to Both once a second edge is picked. The layout code tests the same idea against RunSides.This. Both names mean one side, and one enum cannot sensibly carry both. The layout file already maps that case to the label "This side", so the meaning is clear even though the spelling disagrees. The member the enum probably has is RunSides.One. I want to confirm that against the enum before editing.

The rhythm has the same problem. The code treats RunRhythm.Continuous as "no rhythm". It skips the count-point prompt, leaves the rhythm letters out of the summary, and makes a click accept the run instead of setting the count point. The "no rhythm" member is probably RunRhythm.None. That fits the wider codebase, where the neutral or default member is usually None.

The cause is drift between the enum definitions and the code that uses them. The same pattern shows up in other places: SetOutShows.Off against None, WireKind.None against Off, RunEnds.Both against Start, TagRuns.Kind.Auto against None, and SymVerdict.None against NoDecision. I could add alias members such as Single = One to each enum. I won't. Aliases put two names on one value, make switch statements and string conversions ambiguous, and keep the drift alive. Changing the call sites to the canonical names is the smaller fix and leaves nothing to mislead the next reader. In this file that covers every RunSides and RunRhythm comparison. The logic and the message text stay as they are.

Each rename has to keep its meaning, so I'll check them one by one. Inequality tests (Sides != One, Rhythm != None) guard the two-sided paths and the rhythm paths. The equality test in the second-edge handler promotes One to Both. The summary ternary prints "" when Rhythm == None. The count-point condition appears three times: in the message, in panel.SayEnds, and in the click handler. All three must rename together, or the panel and the prompt will disagree.

Persistence needs a look too. If RunSides or RunRhythm values are saved by name in drawing data or settings, old values like "Single" or "Continuous" would no longer parse and would need a fallback. If they are saved as integers, nothing changes, provided the members keep their order. I haven't confirmed which applies.

The first test is a clean build. Beyond that, a test should check the following:
- A one-sided run reads "This side" in the summary.
- It does not ask for the other edge.
- Picking a second edge while on one side switches to Both.
- A run with no rhythm never asks for a count point and shows no letter counts.
- A rhythm counted from a point asks for the point until it is clicked.